Crash reports always go to a single hard-coded script endpoint, and that endpoint still holds a placeholder script ID. Anyone building or running the mod has to edit source to point reports at a real collector. The endpoint should be configurable via the HIDEOUTPLUS_CRASH_REPORT_URL environment variable, keeping today's address as the fallback. The connectivity check should not crash when the probed host can't be reached.

Right now SendCrashReport builds its query string on top of a literal script URL that contains a placeholder ID. CheckInternetConnection pings a fixed well-known host that has nothing to do with where the report actually goes. So the check can pass while the real endpoint is unreachable, or fail in networks that block that host. Ping.Send also throws PingException rather than returning a failed status in some cases, for example when the name doesn't resolve. That exception would surface from inside crash handling, which is the worst place for it. I'll read the address from an environment variable and fall back to the current literal. I'll ping the host of that same address, so the connectivity check and the request agree.

One edge case: a malformed value in the variable makes new Uri throw UriFormatException. That isn't PingException, so it still propagates. It's worth a look whether callers guard this. A test should cover three things: the default address is used when the variable is unset, the override is used when it is set, and CheckInternetConnection returns false instead of throwing for an unresolvable host.